Searching for subtitles currently starts a download for every hit as soon as the results arrive, so one search can pull down many files and send several "downloaded" notifications. Only the subtitle the user picks from the list should be downloaded, and if that download fails the reason should show in the status text. Also, when the subtitles server does not answer, the search should report that instead of failing.

Right now the search loop adds tempList to SubtitleList on the UI thread. Then, while holding SubtitleList.SyncRoot, it calls FetchFileContent on every entry through ForEachEnumerable. FetchFileContent is async and returns a Task, which nothing awaits. So the lock only covers starting the downloads, and any failure is lost. Each finished download calls DownloadCompleteAction, which probably leads to OnDownloaded and a bubbled OkDownloadedEvent, so the parent gets one event per hit. Awaiting all the tasks outside the lock would surface the errors, but it would still fetch everything. The real fix is to download on demand. I'll drop the bulk fetch, keep only the AddRange, and add SubDownloadButtonOnClick. It takes the SubtitleEntry from the clicked element's DataContext and awaits its FetchFileContent. Since this is an async void handler, it must catch exceptions itself, and it puts ex.Message into StatusText. FetchFileContent keeps the caller's context, so the completion report stays on the UI thread. The list item template still needs a button wired to this handler, and I need to check that.

Separately, OsdbClient.SearchSubtitlesFromQueryAsync returns null when the server can't be reached or answers with an error status. The code after the using block then works on os, which probably throws on null. I'll return null right away, and I need to check that the caller turns that into a status message. Tests should pin down that search returns null when the server is down and an empty list when nothing matches, and that FetchFileContent unpacks both the gz and the zip-only cases and reports the right path.